The payroll form forces the top button bar of its timesheet and pay-statement grids to visible from code, as a workaround for Mono showing a tab only after its Selected event. The grids should keep that bar visible on their own, without each form having to force it.

Today frmFisaStatPlata sets BaraSusVizibil to True on icgPontaj, right after hiding barPontaje, and on icgStat, right after setting isGridEditabil. The comments say why. The grid's own bar carries the tab's buttons. Under Mono the tab is shown only after its Selected event, so the grid reads its bar as hidden while the tab is still invisible. The form patches this by forcing the property. That ties a layout quirk of the grid to every form that hosts one. It is also easy to forget on the next form.

The fix probably belongs in the grid control itself, so it does not mistake an unshown parent tab for a hidden bar. I still need to check that change in the control. Once it is in place, I drop both forced assignments here. ShowHideColPontaj and the rest of the setup stay as they are. A test should open the form under Mono and switch to the timesheet and statement tabs. The grids' top bars, with their buttons, must then show even though the tab became visible only after Selected.